The test for the About box's copyright line checks the assembly's file version resource rather than `VersionViewModel.AssemblyCopyright`, because that getter fails under Mono. A broken getter would therefore go unnoticed. The getter should work there too, and the test should check what users actually see.

Today the `AssemblyCopyright` getter reads `AssemblyCopyrightAttribute`. As the existing comment says, Mono builds every attribute of the assembly when doing so, and WPF's ThemeInfo is one of them, so the call cannot be made. The test works around this. It reads `LegalCopyright` through `FileVersionInfo.GetVersionInfo` on the assembly's location, relying on the compiler copying the same text into the version resource. That proves the build metadata is right, but it never runs the property the About view binds to. Keeping the workaround leaves the real code path untested, so I would rather make the getter itself Mono-friendly. It probably needs to reach only the copyright attribute, or its raw data, without building the rest. I still need to check how the getter is written today.

In the test I construct the view model with throwaway key and value names ("x", "y"). The copyright does not depend on the registry. The test already constructs the view model with a missing key, and `SuiteVersion` then comes back empty, so construction should be fine. The assertion stays "Copyright © Beldemex". The `System.Diagnostics` import and the explanatory comment can go, since nothing else in the test uses them.